The report-printing form no longer builds. The report class `ImpRapport` now lives directly in the `RENSATIX` namespace, but the form still reaches it as `ImpRapport.ImpRapport`. Every report path is blocked: invoice list, sales journal, receipts, installer transactions, hours, MAJ sales and cash balance. The hours report call also passes only the arguments the form has, while the constructor expects two more.

The form should compile against the report class where it now lives, and each report should preview and print exactly as before. Users should see no change.

Today the form refers to the report class by its old two-part name. It declares the placeholder as `ImpRapport.ImpRapport`, and every case in the switch rebuilds `impRapport` with `new ImpRapport.ImpRapport(...)`. The class now sits in `RENSATIX` itself. So `ImpRapport` is the class, and `ImpRapport.ImpRapport` no longer names a type. Every one of those constructions fails: the ones behind `dlgAperçu` for preview, the ones given `dlgImpression.PrinterSettings` for printing, and the `(Balance)null` one for `balanceCaisse`.

The fix is to name the class once, as `ImpRapport`, everywhere the form builds or declares it. I could instead add an alias or keep a fully qualified `RENSATIX.ImpRapport` at each site. But the form is already in namespace `RENSATIX`, so the short name resolves directly, and qualifying it adds nothing. The file already uses aliases such as `Paiement` for entities, so the short form fits its style.

The form also uses the class's nested types unqualified: `SortieDImpression.Ecran`, `FormatDeRapport.Sommaire`, and `Rapport.listeFactures` with its siblings. I'll add `using static RENSATIX.ImpRapport;` so those keep resolving now that the enclosing type has moved. `ImpRapport.FormatDeRapport` in the declaration of `formatRapport` can stay as it is, because a nested type is still reachable through its class. The local variable `impRapport` differs from the type name only by case, so there is no clash.

One point needs a check. A `using static` pulls in every nested type of the class. If `Rapport`, `Horaire` or another nested name also exists among the entities this file imports, the reference becomes ambiguous. The other new aliases across the project suggest that kind of collision is being tidied up elsewhere too.

The hours report needs a change in the class, not the form. Both `Horaire` calls pass seven arguments: printer settings or null, `Rapport.Horaire`, `sortieRapport`, `type`, `lstHoraire`, `dateDHoraire` and `dateFHoraire`. The constructor currently requires nine, ending in `idFS` and `typeAss`. I'll give those two parameters defaults of 0 and `InstallationAssignation.Type.installation` rather than inventing values in the form, so any other caller that passes them explicitly is unaffected. I should still confirm that 0 and `installation` are what the form means when it omits them, since these values now reach the report silently.

Nothing about flow changes. The comments already describe the behaviour that stays. The first instance is only a placeholder replaced by each case, so its settings are not carried over. `MAJVentes` always prints, with no preview path. `balanceCaisse` builds the object without printing it, leaving the caller to act on `SortieSelectionnee`. The receipt-list path still trims `lstPaiement` by branch when `succSelectionnee > 0`.

For testing, the first requirement is a clean build of the form. After that, each `quelRapport` case that has a preview path should open in preview, and each case that prints should go to the printer with the same content as before. Hours is the one to check closely: given a date range, the report should list the same rows as before, now with `idFS` at 0 and assignation type `installation`.